The AutoCAD connection code in this form and across the cable and form modules should not depend on Marshal.GetActiveObject, which newer .NET runtimes probably do not offer. Commands must still get an AutoCAD application object. The busy check and the error handling around it should keep working.

Today both connection points in this part of Совместная_работа_ZENTATIX get AcadApp through Marshal.GetActiveObject(progIDstr). That call attaches only to an instance that is already running and throws when there is none. The Catch then shows "Не запущен AutoCAD!!!" and exits before the worker starts. The second site runs only under the "AutoCAD.Application" branch. The cable modules and Form2 repeat the same call, some written as the fully qualified System.Runtime.InteropServices form, so every one of them needs the same edit. Otherwise the project is left half-migrated. I am switching all of them to CreateObject(progIDstr) rather than writing a private lookup through the running object table, because CreateObject is the Visual Basic runtime path and needs no extra interop.

The behaviour changes. CreateObject may attach to a running AutoCAD or may start a new one, depending on how the server is registered. The comments that say this call "throws when no instance is running" then become misleading and need a look. So do the "not running" messages in the Catch blocks. A freshly started instance is probably hidden and may have no usable ActiveDocument, and GetAcadState may report it as not quiescent while it loads. The callers that set Visible = True help with the first point. Tests should confirm that with AutoCAD already open the code attaches and the busy check still blocks the worker. They should also pin down what happens when no instance is running.